The rewarded-ad code in the status panel is hard to follow because of its names. The flag that records whether an ad is ready to show is called `isloading`, which suggests the opposite: that a load is still in progress. The gold amount offered is kept in a field called `temp`, and the coroutine that grants it is called `enumer`. Please rename these so each name says what the thing holds or does. Behaviour should not change at all. Clear names matter here because readers could easily misread when the offer button is shown or hidden.

Today `isloading` is set to true in `OnAdLoaded` and set back to false just before the reward is paid. `Update` hides `admobObj` whenever it is active while the flag is false. The flag also gates the offer logic and `ShowAdmob`. So the flag means "an ad is loaded and can be shown", but the name reads as "a load is in flight". Anyone reading `!isloading` in `Update` would think the button hides while no load is underway, which is backwards. I'll rename it to `isAdLoaded`, which matches how it is set in `OnAdLoaded` and used everywhere else.

`temp` holds `rewardFactor * MissionManager.Link.GetGoldOnLastMissionComlite()`. It is computed when the offer appears, shown in `countReward`, and later broadcast with `add_gold_event`. It lives across frames and across the ad callback, so it is state, not a temporary value. `rewardGold` says what it is. The coroutine `enumer` waits, clears the flag, reloads the ad and broadcasts the gold. `AddRewardGold` names its purpose, and `OnAdRewarded` has to start it under the new name.

I'm leaving the other odd names alone, such as `timeComlite` and `GetGoldOnLastMissionComlite`, along with the logic itself. The second one belongs to another class. Renaming it would spread the change beyond this file, and this is meant to be a pure rename. I also won't move the reward computation or the 0.5 second delay, because either would change behaviour.

All three are private, so every use is inside this class and the rename stays contained. `rewardGold` is a private field with no serialization attribute. `[SerializeField]` marks only the inspector fields such as `countReward`, so no scene data is tied to these names. It's still worth checking that no string-based `StartCoroutine("enumer")` or reflection lookup exists anywhere in the project. A test, if any, should pin that the broadcast gold equals the value shown in `countReward`. It should also check that the offer button is hidden whenever no ad is loaded, and that both hold exactly as before.